The status names for a validated page range are confusing. When the document's page count is unknown and nothing parses, the status reads "UnknownAll", which suggests every page counts. The "Valid" member also shares its name with the valid-page count. Callers need names that state the outcome plainly.

Right now the range check parses the text with BatchPrinter.ParsedPages. If the total is zero or less, it marks ParsedUnknownTotal when something parsed and UnknownAll when nothing did. In both cases it keeps every parsed page. Otherwise it keeps the pages at or below the total, counts the ignored ones, and picks NoneValid, PartialOverEnd or Valid. The logic is fine; the names are the problem. UnknownAll is really the failure case. Valid as an enum member sits right beside v.Valid, the count. PartialOverEnd and NoneValid are wordier than they need to be. I'm renaming the members to UnknownOk, UnknownBad, Invalid, Partial and Ok, and keeping every condition exactly as it is.

The enum declaration has to change with this. So does every place that reads the mark, probably UI colouring or message code, and I still need to search for those. A test should pin down the mapping. With an unknown total, parsed pages give UnknownOk and no parsed pages give UnknownBad. With a known total, all pages past the end give Invalid with Valid at zero, some past the end give Partial with the right Ignored count, and none past the end give Ok.